When the proportional histogram is not proportioned by all bars, the recalculated maxima leave out one candle that the drawer actually draws. The maxima window should cover exactly the drawn columns, so that bar proportions match what appears on screen.

RecalculateProportional starts num at minTradeSize + 1 and decrements before each read. The loop runs for i from 0 up to and including tickStep, so it reads tickStep + 1 candles. For minTradeSize 10 and tickStep 3 that is candles 10, 9, 8 and 7. The drawer draws one more column, down to 6. A candle visible on screen is therefore ignored when ResetMaxLevels' maxima are rebuilt, and its bars can be mis-scaled or overflow. The fix is to extend the loop bound by one, to tickStep + 1, so the window is 10 down to 6.

I am keeping the pre-decrement and the start value, and moving only the upper bound. Changing the starting index would shift the window instead of widening it. The existing checks still end the walk early when num drops below zero or passes the last candle, so the extra iteration cannot read out of range. The summary comment needs updating to list 10 through 6. A test should use minTradeSize 10 and tickStep 3, place the peak volume only in candle 6, and assert that it becomes the maximum. It should also cover a small minTradeSize, where the walk hits zero.